When a member card sale goes through the counter checkout path and the order then fails to save (for example the database refuses the insert), the member deduction is not booked back. The checkout should fail with the usual generic "结算失败" message and leave the member's balance, points and any coupon exactly as they were, matching what the other sale paths already do.

In the member-payment branch the card is debited first, and only then is `orderbll.SaveOrder(tranflowinfos, payinfos, true, true)` called. If that call throws, the exception escapes and the `else` branch never runs, so nothing restores the member. Even when `SaveOrder` just returns false, that branch only credits the card back in API mode (`dealMode == "2"` with a non-magnetic, non-WX card). Other modes keep the deduction. I will wrap the save in a try/catch. The catch treats an exception as `Raccountret = false` and logs it. In the failure branch I will call `reverseMbSale(isHoldMode, payinfo, flowno, AccDate)` before the API-mode card credit, so every mode books the deduction back. The response stays the generic failure.

The existing test installs a `before insert` trigger on `pos_tranflow` that aborts with 'disk full'. It already covers the single sale and the combined sale. I will add a third call through `order.saveOrderInfo1` that pays 15.8 by member card on M0001. Then I will assert all three messages are "结算失败", and that CardCurrAmt, cardCurrScore and the CP0001 coupon state come out unchanged. Dropping the trigger in `finally` keeps the other tests clean.